The site-info and reverse-geocoding code in the mobile client's app control uses variable names that mislead readers. The alarm-update method calls its AlarmProxy argument "payload", although a separate AlarmPayload overload exists and the comment tells the two apart. In the geocoding continuation, the list of returned addresses is called "result" and the chosen address is called "position", even though it is an address and not a coordinate. Please rename these locals and the parameter so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup so future edits to the alarm and address handling are less error-prone.

UpdateSiteInfoFromAlarmPayload takes an AlarmProxy and calls it payload. From it, the method copies Position.Latitude and Position.Longitude, SiteAddress and AlarmMessage into Info, and calls UpdateSiteAddressIfNecessary. Its comment contrasts this server-alarm path with the AlarmPayload overload. A parameter named payload on the method that is explicitly not the AlarmPayload one invites confusion, so I'll call it alarmInfo.

In the reverse-geocoding code, the continuation on GetAddressesForPositionAsync stores t.Result in result, which is a collection of addresses. It then takes FirstOrDefault into a variable named position, and reads CountryName, PostalCode, SubLocality, Thoroughfare, SubThoroughfare, Locality, AdminArea and SubAdminArea from it. Calling that position is especially bad because Position is also the type built a few lines above for the lookup. I'll rename result to addresses and position to firstAddress. The name "address" is already taken by the LocationAddress being built, so firstAddress avoids a clash and matches the "only the first address found is used" comment.

All of these are locals or a private method's parameter. No callers or other files need to change, and the null checks and field mapping stay identical. I'm not renaming the method itself, even though "Payload" in its name is a little off, because callers may depend on it and that goes beyond a local cleanup. No new tests are needed beyond confirming it still builds. Existing coverage of site-info updates and address mapping, if any, should pass unchanged. A reasonable check is that an AlarmProxy still fills latitude, longitude, address and message, and that the first geocoded address still maps field-for-field into LocationAddress.